In the script grid, a disposed controller stays subscribed to settings changes, so a later settings change still reaches its grid. Also, after the data source is replaced, the manually raised current-item notification is swallowed, so the UI does not refresh for the new collection. Disposed controllers should stop reacting to settings changes, and swapping the data source should refresh the UI.

The constructor registers an anonymous lambda with `_infr.SettingsChanged.AddListener` that calls `ApplyGlobalSettings`. Because it is anonymous, `Dispose` cannot remove it. `Dispose` only releases `_currentItemChangedExecutionManager` and the `RefreshViews` handler, so the infrastructure keeps the controller alive and keeps re-applying grid options to a disposed view. I'll turn the lambda into a named `OnSettingsChanged(object, object)` method, pass it to `AddListener`, and call `RemoveListener` with it in `Dispose`. The directive, schema and condition grids are getting the same treatment, so all controllers behave alike.

Second, the data-source setter calls `OnCurrItemChanged` by hand. Per the existing comment, `CurrentChanged` does not fire when a non-empty source becomes empty. But `_lockEvents` is probably still set at that point, and `OnCurrItemChanged` drops events while it is set. So I'll clear `_lockEvents` just before that call, with a comment saying why. I still need to check where the flag is set and whether anything later relies on it staying set through the rest of the setter.

Tests should check two things. After `Dispose`, raising `SettingsChanged` must not touch the grid. Replacing a populated data source with an empty one must still update the UI.